The code that turns a finished task's result into PowerCLI objects no longer compiles. The snapshot and virtual-device lookups it calls now take more arguments. The VimException constructor names its connection argument differently. The VIObjectInterop name is also ambiguous among the imported namespaces. I want this file building again against the current service signatures, with the same behaviour as before. Snapshot creation, device creation and device-setting tasks should return the same objects. A failed conversion should still report the error with the right connection. Until then the whole assembly is blocked.

Today this file wraps a conversion failure in a VimException and passes the connection with the named argument connectionDn. It then hands the exception to the error service and sets convertedResult to null. For a snapshot task it builds the snapshot's distinguished name and asks VmService.GetSnapshot for it under the parent VM, passing only the VM and a one-element name array. For device creator and setter tasks it calls GetVirtualDeviceOfType on VirtualDeviceServiceImpl. The creator passes the device type and the VM Uid. The setter also passes a null and a List holding the associated device id. The services changed underneath, so these calls no longer line up. The constructor's parameter is now connectionId. The lookups take extra trailing arguments. VIObjectInterop resolves to more than one type, probably because both the Sdk and ViCore interop namespaces define one.

The smallest fix is to adapt the call sites rather than add overloads back to the services. Other service files are being updated the same way, and they settle the interop and exception names with using aliases, so I do the same here. For VIObjectInterop I alias the ViCore interop type. I keep DistinguishedName.GetConnectionDn(task.Uid) as the value and only rename the argument. For the snapshot and creator lookups I pass null for the new trailing arguments. I assume null means no extra filtering, but I still need to check that in the new implementations. The setter's last argument probably now expects an array, so I pass the single device id as one.

The comments say an empty snapshot or device list throws rather than returning null, and I leave that untouched. Tests should pin down three things. A snapshot-creation task still yields exactly the snapshot named by the task result. A device-setter task yields only the device with the associated id. A device-creator task still returns devices of the requested type on the parent VM. A conversion failure should still reach ErrorService with the task's connection id.